Clearing the shadow on the ribbon's shadow button (setting SelectedShadow to null) should work and leave the button showing its box with no offset shadow. Today, drawing the button's image with no shadow selected fails, so "no shadow" can't be chosen.

In the image-drawing code for ShadowKryptonRibbonGroupButton, the offsets start at dx = 6 and dy = 6. Before checking anything, the code computes max, maxdx and maxdy from shadow.DX and shadow.DY. Only after that does it check shadow != null and a non-Empty Fill before shifting dx and dy. When the shadow is null, reading shadow.DX throws before the guard is reached. I'll move the three computations inside the existing guard, since they only matter there. That way a null shadow and an Empty fill take the same path: both squares stay centred. I'll also update the comment. I prefer this to adding a separate early null return, because the rest of the drawing stays on a single path.

The test builds the button by reflection, since the type and its ObjectLocalizer aren't public. It passes a null first argument and a localizer. It checks that SelectedShadow starts non-null, then sets it to null, and asserts that the value reads back null and that ImageSmall is still produced.